The image converters in the CommonUI converter code, and a few nearby view models and controls, use throwaway local names like bi3, boo, iIndee and loPPRster. These are hard to read and break the project's prefix naming convention. Rename them to descriptive, convention-following names without changing behaviour.

In this converter the image path is turned into a BitmapImage held in a local called bi3. That name says nothing and does not follow the lo/li/lb prefix style used elsewhere in the codebase. The method builds the image inside BeginInit/EndInit, sets UriSource from ltImagePath, uses CacheOption OnLoad so the file is not held open, and uses IgnoreImageCache so a replaced file shows its new content. None of that should change. I rename the local to loBitmapImage and keep every assignment and the return exactly as they are. Both comments stay attached to the properties they explain.

The same bi3 pattern sits in the other image converter, so I rename it there too to keep the two consistent. In the same pass I fix the other poor names: boo becomes lbIsChecked, iIndee becomes liIndex, and lpAutportCompleteTextBox and loPPRster become loAutoCompleteTextBox and loPatientPresenter. These are local renames only, so existing converter tests should pass unchanged. A test that loads an image from a path and then replaces the file would confirm the reload behaviour still holds.